When a chart channel has several attribute elements, an unrecognised attribute can have its value converted to mmHg and applied through the setter left over from an earlier known attribute. This corrupts that earlier property. Each attribute element should be handled on its own, so that unknown attributes are not converted or applied.

In the channel-reading loop, the "attribute" case clears attributeName and attributeValue but leaves processAttribute alone. processAttribute is the setter picked when a known name is read. The value branch converts with CPSUtil.GetMmHg and applies the result only when processAttribute is non-null. If one attribute element sets it, a later element with an unknown name still finds the old setter. Its value is then converted and pushed into the earlier property. The existing comment even describes this carry-over.

The fix is to set processAttribute to null at the start of each attribute element, next to the other resets, and to update the comment to match. The rule that the name must come before the value in attribute order stays as it is. A test should read a channel with a known attribute followed by an unknown one. It should check that the known property keeps its own converted value and that the unknown value is not applied.